The startup code registers only a few core services with the Ioc container: the logger, process start and the application session attribute. Features that resolve other dependencies through the container fail at runtime because nothing is registered for them. These include web response handling, the interview, generic actions, EasyStep debug tracing, entitlement, product configuration, experimentation, tax and transfer return services, field change notifications and help. All of these services should be registered during startup so consumers can resolve them from the container instead of hitting missing registrations.

The registration method in the startup class puts three things into `Ioc`: `ILogger` from `Logger.Instance()`, `IProcessStart` from `ProcessStart.Instance`, and the session attribute interface from `ApplicationSessionAttribute.Instance`. Any code that asks the container for services like `IInterview`, `IHelp` or `IEntitlementService` gets nothing back. That is the gap to fill. The implementations probably already exist in the `Wte.Service.*` and `Map.Net` namespaces. To reach those types the file also needs the matching using directives: Net, EasyStep, Entitlement, Experimentation, Help, Interview, Outline, ProductConfiguration and TaxDataModel.

I follow the existing pattern and register instances directly in the same block. Services that expose a static `Instance` (`EntitlementService`, `ProductConfigurationService`, `ExperimentService`, `TaxReturnService`, `TransferReturnService`) should be registered through that singleton, not newed up. A second instance would split state from code that reads `Instance` directly. The others (`WebResponse`, `WebResponseManager`, `GenericActions`, `EasyStepDebugTrace`, `FieldChangeNotifications`, `TaxHelp`) appear to have no singleton accessor, so I construct them. `IInterview` is the odd one: it comes from `new CoreInterviewAccessor().Interview`, so the registered object is whatever that accessor returns at startup time.

Order matters somewhat. These registrations run after the logger and process start, so constructors that resolve `ILogger` from the container should still find it. Any constructor that needs one of the newly registered services could fail, though, and I need to check that each constructor is cheap and has no side effects this early. `CoreInterviewAccessor` is the one most worth checking. A test should call the registration routine and assert that every one of these interfaces resolves to a non-null object. For the singleton-backed services, it should also assert that the resolved object is the same as the type's `Instance`.